The settings dialog's constructor takes its defaults for tab size, indent size, keywords and the draw, export, render and edit flags from opaquely named members of DialogStrings such as c7, c9, dc, k, j, g and f. Nobody can tell what the defaults are or why. The defaults should read meaningfully, and the values a new dialog starts with must not change.

Right now the constructor fills tabSize, indentSize and the single keywords entry from three separate DialogStrings members, c7, c9 and dc. It fills drawOptions, exportOptions, renderFlags and editFlags from k, j, g and f. A string-resources class is an odd home for numeric and flag defaults, and the names say nothing about meaning. Adding comments beside each assignment would help readers here, but every other use of those members would stay cryptic. So I want named defaults on an editor-defaults holder: a tab count, plus view-mode, character-kind, expand and bracket flag values. The same readability sweep is also renaming GetEditBox and GetButton to InputBox and UnderlinedLabel on the panel that AutoCompleteBox uses.

The risky part is consolidation. I point tabSize, indentSize and the keywords element all at one tab-count default. That is only correct if c7, c9 and dc really hold the same value, so I have to confirm that before merging them. Likewise each flag constant has to equal the member it replaces. Why keywords holds a tab count is unclear, and I keep the value as it is. A test should build the object and assert that every default field, including the keywords length and contents, equals the value it had before.